When the duplicate-gift flow opens the gifting game challenge request screen, that screen is told only which game it is for. It cannot tell that it was reached from this flow, so it behaves as it would from anywhere else. This flow needs its own handling.

Today, once the gift-duplicate response comes back, the code looks up the response's GameId in GamesManager.GameSummaries. If it finds a summary, it calls SetDataVM on Views.RecurringChallengeGiftingGameChallengeRequestViewModel with only that summary and then transitions to the screen. If no summary is found, it raises the same alert as a failed download. That gives the view model no way to know where it was opened from.

I will keep the lookup, the transition and the missing-summary alert as they are. I will call SetDataVM with two more arguments: null for the second, because this path has nothing to pass there, and true for the third, to mark this entry point. I still need to check SetDataVM's signature and whatever sets those parameters, and make sure every other caller passes explicit or default values that leave its behaviour unchanged. A test should check that opening the screen from this path sets the third argument to true, and that other entry points still open it as before.